The daily challenge tests cover only the happy path, and loosely at that. Nothing checks what happens when the scoreboard server is down and the unsent score has to go out on a later launch. Nothing checks that a day's seed always picks the same hero, modifiers and difficulty, that modifiers survive a continued run, that road rage applies to both fighters, that a finished run's score is reported only once per day, or how the server orders and de-duplicates a day's board. The test server also leaves its data file behind in the temp folder. The tests should cover all of this and clean up after themselves.

The test class has a nested `Server` helper. It picks a free port, launches the scoreboard with `dotnet` against a temp JSON data file, and exposes `Board()` and `Post()`. Both always use `DailyChallengeUtil.GetDailySeed()` as the date. The data path is a local in the constructor, so `Dispose` kills the process but never deletes the file, and every run leaves a `scoreboard-test-*.json` in the temp directory. I'll keep the path in a readonly field and delete the file after `WaitForExit`, so the process has let go of it first.

I need to test the server's board with known dates, both to check that dates stay separate and to get a stable expected string. So `Board` and `Post` take an optional `date`, and anything not positive falls back to today's seed. That keeps existing callers unchanged. Passing a date is better than faking the clock, because the server test doesn't need the game state at all. With that, I can post Ann 5, Ben 9, Ann again with 7 on one date, and Cid on another. Then I assert the exact JSON: Ben ranked 1, Ann ranked 2 with 7 (her later post replaces the 5, so one entry per user), Cid absent, count 2, and rank 0 because the requesting user has no entry that day.

The existing dialog test checked "Username: Alice" and "Score: 42" separately, which would pass even if those lines belonged to different entries. I'll strip carriage returns once and assert the joined block. On the board screen after a run I'll also include the "Rank: n" line. After confirming, I'll also assert that `Session.Instance.DailySeed` matches today's seed, since resuming and reporting depend on it.

For the offline case, I open the dialog with no server. The "no scores" text should be active, and after quitting the run the last daily score should be unreported. I save, then start a server, set `SCOREBOARD_URL`, restart the game, and expect the score to be marked reported and listed as the player's entry. This probably relies on the game sending pending scores at startup; I'll find out if that isn't so.

Seed determinism doesn't need the UI. Two `DailyChallengeManager` instances refreshed with the same seed must agree on mods and difficulty. Difficulty should fall within -1..4. Slot 0 should be a radical mod, slots 1 and 2 two distinct vanilla mods. I'll use a leap day and a year end as edge dates. For the hero rotation, I'll align to the next multiple of five OA days and check that five consecutive days cover every `HeroClass`. This assumes there are at most five classes, which the assertion itself pins.

For continuation, I force draft, wealthy and charismatic mods, then check an empty deck, 20 gold, a free level-2 shop cost, and at least nine level-up encounters up front. I change gold, save, restart and continue, and the mods, gold, shop cost and overlay icon must all persist. For road rage, I insert a monster encounter and check that both combatants carry `BeserkBuff`. For reporting once per day, I build a session by hand and finish it. The score should be 26, following the formula in the comment with the 1.4 multiplier for demon level 1. A forced `ReportScore(true)` should leave that stored score unchanged.